The GB 50015-2019 5.2.32 check tests whether a rain or water pipe crosses an outer wall using the plan view only. So a pipe on one storey is flagged when it merely passes over the outer wall of another storey. Only crossings of the pipe's own storey's outer walls should be reported.

Right now the loop over the pipes calls CurveUtils.GetInsertPoints(seWall, sePipe, ...) on the plan projections. The existing comment says this is deliberate: pipes at any elevation that pass over an outer wall line are reported. That is the false positive. A 2F pipe running out over 1F's outer wall gets flagged even though it sits inside no 2F wall. I could filter on the pipe's Z range against the wall's height. But the wall and the pipe each already carry a storey, so guarding the crossing with StoreyUtils.IsSameStorey(pair.Value, wall) is simpler and matches how the rule is meant to read. The later valve lookup at the pipe's start-point height stays as it is. I also need to update the comment. I should check how IsSameStorey deals with elements that have no storey.

For the test, I'll clone the 2F pipe 3502 in water-school.json as 3505 at z 7000, running from y 9000 to 10000 across 1F outer wall 1003 at y 9200. The findings must still be exactly { "3504" }. The existing case, where the 2F corridor wall is not an outer wall, keeps guarding against over-reporting.